Clearing a character's coin bag logs the "coinCount did not match" error even when the bag's count matches the saved count. Tapping an already-opened bag also still fires. A bag should be collectable exactly once, without spurious error logs.

Right now the clearing code sets bag.coinCount to 0 and only afterwards compares bag.coinCount against the saved CoinsInBag for the matching npc. The comment even says the mismatch error fires whenever the saved count was nonzero. So every real bag with coins produces a false error. The check is meant to catch genuine divergence, so I capture the bag's count into a local before emptying it and compare that local instead. I don't reorder the zeroing, because the bag has to be emptied regardless and the loop over npcs only needs the original value for the check.

Alongside this, the bag's tap handler should ignore taps once coinCount is no longer positive, so a second tap after collection does nothing. The test should tap twice, assert the coins increase by exactly 12, assert no "[error]" appears in the captured log, and confirm no npc still has HasCoinBag.